The Move Up and Move Down commands in the NationalInstruments.DataManagement.Design code are typed and built against SimpleCommand from the NationalInstruments.Restricted.Controls.Design namespace. That namespace no longer matches where SimpleCommand should come from. The code needs to use the correct SimpleCommand so the project compiles and the move buttons keep working as before.

Right now MoveUpCommand and MoveDownCommand are declared with the fully qualified type NationalInstruments.Restricted.Controls.Design.SimpleCommand. SetupCommands builds both commands through that same type, passing CanMoveUp/ExecMoveUp and CanMoveDown/ExecMoveDown. Because the name is spelled out in full instead of brought in with a using directive, the reference has to be corrected at each use. That means both property declarations and both constructor calls. The class I want is NationalInstruments.Restricted.Controls.LabVIEW.Design.SimpleCommand. I keep the full qualification rather than adding a using, probably because a short SimpleCommand name could be ambiguous with another type of the same name already imported here.

The constructor takes a can-execute delegate and an execute delegate in that order. I assume the LabVIEW variant has the same signature, but I still need to confirm it. Whatever binds to these properties, probably XAML buttons, relies on the properties being commands, so that has to keep working. Other files are cleaning up unused usings and aliases around the same time. A test should check that CanMoveUp and CanMoveDown still drive the buttons' enabled state and that running the commands reorders items.